The certificate list fails under Mono. On a machine where no certificate has been added yet, opening the LocalMachine personal store throws "Store My doesn't exists." This blocks the user-management communication server from listing certificates. The list should load (showing only the blank entry) on both Windows and Mono.

The certificate-listing code builds an X509Store for StoreName.My at StoreLocation.LocalMachine. It opens it with OpenFlags.OpenExistingOnly and then fills _ListCertificates, starting with an empty subject/thumbprint pair. On Windows the LocalMachine personal store always exists, so this works. Mono keeps the store as a folder that is only created the first time the store is opened without OpenExistingOnly. Before any certificate has been added, that folder is missing, and Open fails with "Store My doesn't exists." The existing comment even says the flag was chosen so the store would not be created, which is exactly what breaks Mono.

The code only reads from the store, so I'll open it with OpenFlags.ReadOnly. That states the real intent and lets Mono create the empty folder on first open. On Windows, behaviour should stay the same. I'll rewrite the comment to explain the platform difference so nobody puts the flag back. A test on Mono with a missing store should pin down that the list comes back holding only the blank first entry instead of throwing.